Recompiled functions that return through an indirect jump set the CPSR Thumb bit (bit 5) from bit 0 of R14. The actual return target is a different value: the popped or loaded return address that the function jumps to. When that address has a different low bit from whatever R14 holds at that point, execution resumes in the wrong instruction set state after the return, for example in ARM mode where Thumb is needed. The Thumb bit should follow bit 0 of the address actually returned to, across all recompiled functions that follow this pattern.

In these functions the epilogue loads a return address into a local, such as Pc_L2A3439, Pc_L2A3725, Pc_L2A3AFE or Pc_L2A3BA9. That value is passed to IndirectJump, and TailJump runs in the branch above. Execution then falls through to a WriteCPSR call. That call clears bit 5 with the 0xFFFFFFDF mask and ORs in (ctx.R14 & 1) << 5. R14 is not the register being returned through, though. The address was popped off the stack into the local, and R14 probably still holds whatever the function's own calls left there. An interworking return such as BX or POP {pc} takes the Thumb state from the low bit of the branch target. So using R14 describes the wrong instruction.

The fix is to feed the same local that went to IndirectJump into the Thumb-bit expression, so the state update and the jump agree. I could instead write the target into R14 before the CPSR update. That would change register state that later code may read, so I'd rather not. The mask and the 0xFF field mask stay as they are; only the source of bit 0 changes. The comment in the first function also needs rewording, to say "the return address" and not "R14".

The same pattern shows up in many other recompiled files, ARM9 and ARM7 alike. Each one uses its own local name: target, returnAddr, r24b, poppedLr, value, tmp_15, jumpTarget, __rvTarget03, T_rt_03, stackVal, and so on. Each has to be switched to the variable actually passed to IndirectJump. Some of the names are unclear, so I need to check each one carefully. Files not yet touched still need a look for the same expression.

A test should return through a popped address with bit 0 set while R14 is even, and the reverse. It should check that CPSR bit 5 matches the popped address's low bit and that all other CPSR bits are unchanged.